In a virtual card's movements, if I set a date filter, go back, and open the movements again, the screen fails instead of opening. It should open normally and show the dates I chose, with the title carrying the filter's start date.

When the movements view appears, the view model decides whether to reload by comparing Filter's dates with LastFilter, the copy taken when the filter bar is tapped. The condition checks Filter for null, then reads LastFilter.StartDate before it reaches !HasInitialized. A freshly opened screen has never had its filter bar tapped, so LastFilter is null. If Filter is already non-null, probably because the earlier visit left it set, that read throws on the very first appearance. Moving !HasInitialized earlier would avoid the first-appearance crash. But later appearances would still dereference a null LastFilter whenever this screen's filter bar was never tapped. Adding a LastFilter == null check covers both cases. A null LastFilter means this screen has not changed the filter, so skipping the reload and just marking the view initialized is correct. I'll update the comment to say this.

For the test, I'll add a virtual card (Type "V"), open its tile, and enter VCOperationsMovementsContainer. Then I filter from ten days ago to today, press back, settle, and reopen. The test should check that the title label contains the start date formatted dd/MM/yyyy.